The exploration tests only cover getting onto the map, the survival world query and a chest being dug out. Fighting, cancelling a dig, traps, how a survival run ends and item spawning while walking have no coverage at all. I want tests for each of these, driven the way a player would drive them, so that regressions show up. The cases are: dragging off a chest mid-dig, the dinosaur biting a dodo for score and loot, spitter and raptor hits costing stamina, a trap's puddle catching a raptor, a survival run ending at zero stamina, and item spawners appearing on the spawn ring.

Each existing test does its setup inline. `EnterMap` presses the preview's select button at the hard-coded path "DinoSelect/need/select/select", picks dinosaur 1, confirms, presses Go and waits for Map_Fern_01. The survival test sets the dock (tid 1015) to level 2 and then opens the survival world view, all inline. The chest test spawns the chest and walks onto it inline too, and it waits only for `DigOperateUI` to open. The new tests need these same steps, so I'll lift them into helpers.

The survival preview selects its dinosaur through a different button, "DinoSelect/need/require/select". I'll split the pick-and-go part out of `EnterMap` and have it take the select path. `EnterMap` keeps its own wait for the map. The survival run uses a different wait, because it may not be on Map_Fern_01. The dock-level-2 start and the opening of the survival view become two small helpers shared by the old survival test and the new one.

For digging, the cancel test has to start while the dig is really under way. So the shared dig helper will also wait for `DinoCtrller.IsCharging()`, not just for the dig screen. That is stricter than the old wait, and the existing chest test should still pass under it. After a drag, the test asserts these things:
- charging has stopped and the dig screen has gone;
- 60 frames later the chest's collider is still enabled;
- no loot has been thrown and there are no coins.

Combat is the hard part. The prefabs lack the parts that make hits register. I'll add them in one place, as the prefabs are meant to have them:
- the animals' capsule and the dinosaur's head-high trunk;
- a trigger body tagged PhantomBody on the Animal or Player layer;
- a trigger damage zone in front of the mouth, wider for the spitter.

There are no animation clips, so the "attack" event is sent to the model's `AnimEvent` through `RaiseEvent`. The dinosaur's state lives in the private field `m_curState`. Reading it by reflection is clumsy, but it is the only way to know when to deliver the bite.

Spawners have a radius of 3, and a spawner placed near a wall or the exit portal could misbehave. I'll name two safe points inside the walls, the map's middle and a spot inward of Respawn. The raptor's bite would normally open the QTE battle, which has its own tests, so I'll set `qteCD` to -1 to make it land as a plain hit. Each hit should cost between 5 and 6 stamina and raise `HurtedCnt`. The HUD text should follow the new stamina. An attacking raptor must not count as a target for the dinosaur's bite.

The trap prefab needs its trigger, a dig time and a puddle with a damage zone. The test digs the trap, checks that the puddle shows and the trap is sprung, and then waits for a raptor to be caught. Because the catch takes time, the score check is "at least 5" rather than an exact value.

The survival run needs its preview's requirement slots and the map's tag icons in place. It then checks:
- the chart is Survival and the entry request sends mapGroupID "4001";
- after stamina drops to zero, `/map/complete` is called with end "1", stamina "0" and buildingID "4";
- no revive screen appears, and `EndBattleUI` opens.

For item spawning, the dinosaur walks up and down beside Respawn until a spawner with loot 900 appears. The test then checks that it sits on the ring at cell x 3, and that its loot is bubbles or coins drawn from pools. The failure message prints where the dinosaur is and which spawners exist, since the timing there is random.